The music and sound volume scripts cast each `AudioSource` explicitly when assigning it inside loops that already declare the loop variable as `AudioSource`. These casts are redundant noise that the tooling flags. They should go, with volume behaviour left exactly as it is today.

In `Music`, three places iterate over `GetComponents(typeof(AudioSource))` with `foreach (AudioSource a in ...)`, then assign `aud = (AudioSource)a`. The foreach already converts each element to `AudioSource`, so `a` is statically typed as one. That makes the second cast a no-op that only adds clutter and draws redundant-cast warnings. `Audio` has the same pattern with `this.aud = (AudioSource) ua` in four loops, so I'll clean both together.

I'll simply assign the loop variable directly. I could rewrite the loops to use the generic `GetComponents<AudioSource>()`, but that touches more than needed. The explicit conversion in the foreach stays, so any non-`AudioSource` component would still fail there, same as now. Behaviour doesn't change. That includes the first-run case where `PlayerPrefs.GetFloat` returns 0 and audio starts muted, which I'm deliberately leaving alone here. A quick check that volume up/down still scales by `volume / 10` is enough.